The reader tests do not check how long a block is shown, or that a pause block with no control or drawing data gives back nothing for those resources. Cover both on the second block, so a regression in either shows up.

The fixture builds two blocks through TestData.MakeBlock and packs them with TestData.Tbc. The test asserts the second block's category (Pause) and its audio name. It never checks its show time or its control and drawing resources. The helper probably leaves the show-time slot of Sequence at some default, so any assertion on GetShowTime would only prove the default. I plan to set Sequence[6] on the second block to "5" right after building it. That index is probably where the show time sits, which I should confirm against MakeBlock. I would rather do this than add a parameter to MakeBlock, which would touch every caller.

Then I assert that GetShowTime(1) equals 5, which pins the parsed value to what was written. I also assert that GetControlResource(1) and GetDrawingResource(1) are null. A block with no such data should yield null, not an empty stream or an exception. The reader code itself does not change.